Controls that follow the theme currently receive it as copied entries in their own resources. A theme switch then deletes every key the old theme had, including keys the control set itself, and the theme is no longer held as one dictionary with its Source. The theme should stay a single merged dictionary, swapped in place, so the control's own resources and their lookup order survive.

Right now InitModuleThemeResource walks the theme with ForEachEntry, merged dictionaries first and then its own keys, and writes each value straight into the control's Resources. SetModuleThemeResource walks the old theme and removes each of its keys, then copies the new theme in the same way. This flattens the theme, so the control no longer holds it by its Source. It also means any key the control defines itself with the same name as an old theme key is wiped on a switch. A null resources dictionary with a non-null theme would also throw on the first write.

I'll stop copying entries. Init adds the theme to resources.MergedDictionaries only if both dictionaries are non-null and it isn't already there, so repeated calls don't stack it. Set finds the old theme's index and replaces it there, which keeps its position relative to other merged dictionaries such as shared common resources, and with that their lookup precedence. If the old theme isn't merged, it falls back to Init. A null resources or newTheme makes Set return without doing anything. Callers that rely on the comment about placing toolbar resources into the same dictionary probably need a look. Tests should check that the theme appears exactly once after repeated Init calls, that Set replaces it at the same index, that it appends when the old theme is missing, and that the control's own keys are left alone.